The test helpers for the print-ticket converter cannot yet supply product capability data or read nested sub-property values from a converted document. The new end-to-end job tests need both to check CID, margin, output direction and device-capability data in a standard print ticket.

The shared test XML helper class already builds sample print tickets and capabilities and has lookups such as Feature. The new job tests load product caps into PTPCConvertLib and then assert on product data written as nested psf:Property elements. There is no fixture for product caps and no lookup that goes two property levels deep, so I am adding both here, next to the other builders, so each test class does not repeat them.

The fixture's CID1 lists Product_PS first and sets dyMargin 100 against that product type's 70. This should show that the CID's own value wins, and that outDirection FACEUP and devCap Cat1 are passed through. SubValue matches names by ending ":" plus the local name, the same way Feature does, which keeps the namespace prefix out of the test. It uses null-conditional access so that a missing parent or child property gives null, not an exception. The PT test can then assert 100, FACEUP, Cat1 and CID1 directly.